The texture reader misreads the tagged TGA files that 010's Bmp2Tga writes. In those files each tag block's size counts the full 16-byte block header (the 12-byte key plus the 4-byte size) together with the data. The reader assumes the size counts only 12 plus the data, so every block it reads comes out four bytes too long. The texture format and texel data it extracts come out wrong, or valid files are rejected as malformed. The reader should accept the layout that Bmp2Tga actually produces.

Today TextureReader walks the blocks starting at the offset held in the ID field. It reads a 12-byte key and a 32-bit size, and the data begins at pos + KeySize + 4. It then treats size minus KeySize as the data length and checks start + size - KeySize against the buffer. That is correct only when the size field counts 12 plus the data. Bmp2Tga counts the whole 16-byte header instead, so each length comes out four bytes too long. The vallelio_tfm text then picks up bytes from the next block's key, the texel data runs over the next block, and a block near the end can fail the bounds check. The fix is to name the header size once (KeySize + 4) and use it everywhere: for the start offset, for the minimum size, for the data length, and for the bounds check. The bounds check becomes pos + size against data.Length, because size now spans the block from its own start.

An undersized block, one whose size is below 16, should throw MalformedDataException. The vallelio_end block is still read only for its key. The test builders for tagged TGAs must now write 16 + data length. A test should check that a generated TGA's first block reads "vallelio_tfm" followed by size 0x16 and then "Rgb565". The writer that produces these blocks probably needs the same correction.